In the proxy settings grid, clicking the test cell on a row whose port is not a number crashes with an unhandled exception. Instead, the user should get a clear warning that the port must be numeric, and no proxy test should run.

When the cell in column 4 is clicked, the handler builds a ProxyTestResults from the row's host, port and the tag on cell 2. It shows that dialog and then colors the Enabled cell from the result. The port cell holds a string, and Convert.ToInt32 throws a FormatException on text like "80a". Because of that, a typo in the grid brings down the handler. A null or empty cell probably fails too, though Convert.ToInt32 on a null string quietly gives 0, which is also wrong.

I'll switch to int.TryParse. It rejects null, empty and non-numeric text without throwing. On failure I show a warning MessageBox owned by the form, titled "GalteMex Proxy Settings", and return before the dialog is built, so the Enabled cell's color is left alone. I'm not adding a range check for ports here.

A test should cover three things. A non-numeric port gives the warning and no dialog. An empty port does the same. A valid number still runs the test.